In manufacturing jobs, opening the serial/bin allocation window for an inventory line brings up the wrong allocations, or none at all. The window should show exactly the bin allocations that belong to the line being edited. Without that, the quantities a job issues from bins come out wrong.

When a line's quantity changes, the code collects that line's bin allocations from listInvBinExtRowId and passes them to frmSerialNumbers as serialQuantities. It filters by intHeaderRowId compared with RowId(Row). That key is probably not what identifies a grid line. The header row id is likely shared by every line of the document, or it does not line up with the value RowId returns. Either way the dialog can get another line's allocations, or an empty list. Each line's record number is kept in column 21 of flxInventory, and an InvBinExt entry carries it as intRowId. Matching intRowId against flxInventory(Row, 21) ties each allocation to the exact line it was made for, and it does not depend on the grid's row position, which shifts when rows are inserted or removed.

Before relying on this, I still need to check a few things. Column 21 must be filled in for lines that LoadJob loads and for lines that btnGenerate creates. Freshly generated lines may hold an empty cell there, and comparing an empty cell to an integer could throw or match nothing. The code that adds entries to listInvBinExtRowId must set intRowId from that same column. A test should give two component lines different bins and check that each line's dialog receives only its own allocations.